This framework file in the analysis engine no longer compiles. Its using directives name namespaces that the project does not provide, and it expects the grid finder and chip definition types under namespaces that are now classes. It needs to build again without changing what the code does.

The file still imports GridFinderManagedLayer and ChipDefinition as if they were namespaces. The grid finder is now a class, GridFinderManagedLayer, in Pelmemex.VelnoRia.Common.ImagingProcessing. Its enums and output classes, such as EChipTypes, EGridFinderResults and GridFinderManagedVelnoRiaOutputs, are nested inside it. ChipDefinition is likewise a type in DataModel, with nested types such as ChamberInfo. A plain using directive cannot import a class, so I will switch both to using static. That brings the nested types into scope without rewriting every reference to qualify it. The other framework files get the same treatment, so I will keep the pattern the same here.

The remaining imports are probably unused or point at namespaces the build cannot resolve: Interface, AnalysisResult, GridFinderUnManagedLayer, Framework.ImagingProcessing, ModulesManagement and wrapperNativeCpp. I will drop them. Still to check: whether anything in the file depended on those imports, and whether using static causes a name clash with System.Drawing types like Point. The real test is a clean compile of this file, with the grid finder and chamber types resolving to the intended classes.